Conditional replacement of report cell values treats a "<>" condition as if it were "=". A cell configured to show alternate text when a tag value is not equal to some value shows it only when the value is equal, and shows nothing otherwise. "<>" conditions should fire on inequality so that status-style reports, such as a boiler status table, display the right text.

Right now the replacement routine starts with an early return. It returns _strFValue unchanged unless ReplaceCondition holds an exact "^value^," entry, a "}^," tag reference, or BETWEEN. Later, in the per-condition loop, it checks whether field 4 is "=" or "<>". For either one it tests Control_Value against field 6 case-insensitively for equality, then takes field 8 and stops at the first match. So "<>" behaves exactly like "=". There is a second problem too: a "<>" condition whose value differs from the control value would not contain "^value^,". Unless one of the other two markers is present, the routine returns before the loop ever runs, so fixing the comparison alone is not enough.

My plan is to split the comparison so "=" matches on equality and "<>" on inequality. The early return then only fires when every non-empty '|'-separated condition contains "^=^". Any other operator means we have to fall through and evaluate the conditions. This keeps the fast path for the common all-equality case. The first match still wins. Tests should add a report, probably a STD table under a new report id, with a "<>" condition. They should check that the replacement appears when the value differs and does not appear when it is equal, and that existing "=" behaviour stays unchanged.